The .shp header writes the wrong Z and M ranges. Z shapefiles such as PointZ come out with an M range of 0 even though their records carry M, while M shapefiles such as PointM keep a Z range. Reading an M file's header back also gives the wrong M extent. The header should hold each type's real Z and M ranges and read back correctly.

In _rewriteHeaderExtents, the Z range is zeroed for types below 10 and the M range for types below 20. That second cutoff is wrong. The Z types (PointZ and up, below 20) also carry M values, so their M range gets wiped. The M types (above 20) have no Z, yet their Z range is left as it is. I'll zero Z for types below 10 and for the M types, which means anything above 20 except MultiPatch, since MultiPatch has Z. M is zeroed only below 10. I keep the comparison against the numeric codes, because the existing code already tests on those, and I name MultiPatch as the one exception. The doc comment needs the same correction.

The reader needs attention too. For types at or above PointZ, it reads the M pair right after the Z code. For an M type it probably skips the Z read, so it would pick up the Z slot as M. Seeking to byte 84 before reading M fixes that. A test should check the raw header doubles from byte 68 for PointZ, PointM and MultiPointM, and the M extent the reader returns.